The main game class carries leftover fields that nothing uses any more. These are an extra menu font, a level manager, several old menu and background textures, and a stored gamepad state. They clutter the declarations and mislead readers about what the screen code depends on. They should be cleaned out without changing how the game behaves.

The game class declares a menuFont beside screenFont. It declares a LevelManager next to level1, and a gamePadState field among the pause flags. Its texture block includes backGroundTexture, controlBackground, startGameTex, settingTex, hallOfFameTex and creditsTex. As far as I can tell, these are declared but never assigned or read in this class. Menu drawing now seems to go through the other textures such as mainMenuGameTex, optionsTex and howToPlayTex. The gamepad input probably comes from the GamepadDevice fields. I am dropping these fields only. Keeping them with a comment would leave the same confusion. The other fields in each group stay as they are. The same sweep is under way in a shared static class, where unused score, grenade and health-box fields are also going.

The risk is a hidden reference. That could be a partial class, a load call in content loading, or reflection. So before deleting each name I'll search the whole project for it, including any Content.Load assignments that would otherwise fail to compile. I also need to check that no asset still loads into one of these textures. The main test is that the project builds cleanly. After that, a smoke run through the main menu, the options, the how-to-play screen and level loading should behave exactly as before.